The class that tracks level unlock status and star progress is named LevelsInfo, which undersells what it does now that it also handles loading levels. Rename it to LevelsManager so callers like Level read clearly, and so level loading and progress lookups live under one consistent name.

Level's setup code treats level IDs of 1 and below as always unlocked. For higher IDs it asks LevelsInfo.GetStatus for the saved unlock flag. When useStars is set and the level is unlocked, it takes the star count from LevelsInfo.GetProgress and fills the first stars from that count, out of three. The class is being renamed to LevelsManager, including its static inst field. MainMenu is also moving from LevelLoader.Instance.LoadLevel to a static LevelsManager.LoadLevel call. Once the rename lands, these two references no longer compile, so they have to point at LevelsManager.

I'll only swap the type name here. The logic, the levelID > 1 guard, the three-star loop and the assumption about the star images all stay as they are. Every other reference to LevelsInfo in the project, including scene or prefab references to the component, still needs a look. A quick check that unlocked and locked levels and their stars display the same as before should be enough.